The PluginTests setup for the level-up popup builds its UI hierarchy by hand: a RectTransform GameObject for each node, a separate SetParent call for each, and Text-bearing objects spelled out inline. This is verbose and hard to read, and the same boilerplate probably repeats in other tests. Building a parented UI object or text label in a test should take one short call.

Right now the test makes the LvUpPopUp root, a Back child and three Board children. Each board gets Level and Description Text objects, and there is a separate BalloonText object whose Text component is fed to Kit.Set for "balloonText". Every node needs new GameObject with typeof(RectTransform), plus SetParent for all but the popup root and BalloonText, plus sometimes typeof(Text) and GetComponent<Text>. The structure the component relies on, popup/Back/BoardN/{Level, Description}, gets lost in that noise. I'll add two helpers to the Kit test utility. Kit.UI(name, parent) returns a RectTransform GameObject, parented when a parent is given. Kit.Label(name, parent) returns the Text component directly, so it can go straight into Kit.Set.

One behavioural difference to accept: BalloonText was unparented before and will now sit under the popup. That seems harmless, but I should check LvUpPopUp doesn't search children in a way this could confuse. The helpers should probably call SetParent with worldPositionStays false, which suits UI. The names, the hierarchy and the boardList array must stay the same so the existing assertions still pass unchanged. I should also look for other tests that could use the helpers.